The "orientate beam" choice of the modify-element switcher declares inputs for the element, its identifier, X-, Y- and Z-orientation vectors and a rotation angle alpha in degrees. However, it has no solving of its own, so those orientation inputs never reach the beam that comes out. Users need the beam (or a modifier for beams with a given identifier) returned with the given orientations and alpha applied. A zero vector should leave that axis unchanged, and non-beam input should be reported as an error.

Right now SubComponent_OrientateBeam only registers its inputs and the optional flags. It does not override SolveInstance, so whatever the SubComponent base does is probably all that runs, and the vectors and alpha are ignored. ModifyBeam and ModifyShell have the same gap. The fix is to give each its own SolveInstance. They share an element<T> helper that clones the element at input 0 or falls back to a fresh modifier, applies the identifier at input 1, and returns null with an error message if the element is not of the requested kind. In that null case I return early without setting any output.

For the orientation itself I want one static orientate(DA, beam, x_ind, with_y) rather than inline code. ModifyBeam already has orientation inputs from index 14, but without a Y input, so the start index and the with_y flag let both callers share it. The method takes beam.Ori.Writer and sets XOri, then YOri if with_y, then ZOri, each only when that input is present, converting the Rhino vector. Alpha is read as degrees, stored via Utils.ToRad, and the result is written back through writer.Reader. The index counter advances on every read, whether or not it succeeds, so a missing X input does not shift the later reads. I should check that against how the inputs are registered, because each axis must stay tied to its own index. The "zero vector leaves the axis" rule presumably lives in the orientation model, which still needs a look.

Tests should pin down that alpha in degrees ends up as radians, and that with_y false reads Z and alpha from the right indices. They should also cover that a shell on the beam input gives the "is not a beam" error, and that an identifier alone produces a modifier.